The intervention list that the article query builds per NCM position (LNA, DJCP, Dumping, Bien de Capital) does not come out right. The EXISTS checks for these flags look up their reference tables in the wrong database, so the flags are missing or the query fails when the databases are set up separately. The four flags should be checked against the database that really holds LNAPosicionesRes5, DJCP, NCM_DUMPING and NCM_BienDeCapital, so users see the correct interventions for each article.

The IntervencionesNCM column is built by joining several parts into one string. ',Seguridad Electrica' comes from [052], ',Reintegros' comes from [019], and four EXISTS subqueries check LNAPosicionesRes5, DJCP, NCM_DUMPING and NCM_BienDeCapital, each written as {1}.dbo.<table>. The text is a format string, so the database name comes from the format arguments. In this query, position 1 is probably not the database that holds those reference tables, and position 2 probably is. Before I edit, I need to check the argument order in the String.Format call that fills this text. Another method in this layer puts LNAPosicionesRes5 under {1}, and it gets its names from getNombresDb, so the numbering is not the same everywhere. I can't assume it from that method.

I could reorder the format arguments instead. But {1} may be used elsewhere in the same statement for another database, and reordering would quietly break those references. Changing only these four placeholders to {2} is the narrow fix. The table names, the join conditions (left(...,10) for DJCP, exact matches for the others) and the trimming through right(...,len-1) all stay as they are.

Edge cases: the FROM clause that reads the ncm table has no database prefix, so it depends on the connection's default database. That needs a look but is outside this fix. A test should use an article whose NCM appears in each of the four tables and check that the matching labels show up. It should also use an NCM that is in none of them and check that only the [052]/[019] flags remain.